The MultipleResourceSelection sample no longer builds against the current MindFusion Scheduling for WinForms API. Its designer code and custom-draw handler refer to members and types the library no longer exposes in those forms: a timeline-day view value, a date-based grouping enum that lives outside the WinForms namespace, a "multiple resources" view style, a BlueWhite theme, and an IGraphics drawing interface. The sample should compile again and still show a resource view grouped by resources in lanes, with its custom-drawn selection and row headers. It ships to users as a working example, so it has to build as delivered.

Right now the form's InitializeComponent sets `calendar.CurrentView` to `CalendarView.ResourceTimelineDay`. It sets `GroupType` from `MindFusion.Scheduling.GroupType.ByDates`, `ResourceViewSettings.ViewStyle` to `ResourceViewStyle.MultipleResources`, and `Theme` to `ThemeType.BlueWhite`. In `calendar_Draw`, both the `ResourceViewItems` branch and the `ResourceViewRowHeader` branch store `e.Graphics` in a local typed as `MindFusion.Drawing.IGraphics`. The sibling samples I'm porting at the same time, ResourceSchedule and ResourceTable, point the same way. Enums such as `GroupType` and `State` move under `MindFusion.Scheduling.WinForms`, and `State` values are spelled `Enabled`/`Disabled`. `ResourceView` with `ResourceViewStyle.Lanes` covers what `MultipleResources` used to name. So this file refers to names the current library doesn't offer in those places, and that is why it stops compiling.

I'll map each one to its current equivalent and leave the sample's behaviour alone. The view becomes `CalendarView.ResourceView` with `ResourceViewStyle.Lanes`, which is what the ResourceSchedule form uses too. Grouping becomes `MindFusion.Scheduling.WinForms.GroupType.GroupByResources`. The old value said "by dates", but this sample's whole point is selecting across several resources and clicking resource row headers. Grouping by resources is what makes the row headers correspond to resources, and that is what `calendar_ResourceViewRowHeaderClick` relies on, so I think it matches the intent. The theme becomes `ThemeType.LightBlue` as the nearest available look. The drawing locals become `MindFusion.Drawing.GraphicsEx`, assuming that is the type `DrawEventArgs.Graphics` now returns. I still need to confirm that before building. The calls made on `graph` further down the handler also have to exist on `GraphicsEx`.

I thought about a bigger rework, such as rewriting the handler around the new view's own selection drawing. I'm not doing that. The sample teaches a particular custom-draw technique, and a small port keeps its comments and its limit intact: the early return when `calendar.Selection.Ranges.Count > 2`. The `CustomDraw` flags (`ResourceViewItems | ResourceViewRowHeader`) and the event wiring for `Draw`, `ResourceViewRowHeaderClick` and `ItemCreated` stay as they are. The style resource cast to `MindFusion.Scheduling.Style` also stays. The resx-backed objects such as `calendar.ResourceViewSettings.Style` and `calendar.DateTimeFormat` probably still deserialize, but that is worth checking at runtime.

There are edge cases to watch. The lanes layout may change `e.Bounds` for row headers. The comment in the row-header branch warns that the drawn box must match the hit rectangle in the click handler, so both need a look after switching views. Switching from a day timeline to the resource view also changes what `e.Date + e.StartTime` means for each cell, because `Date` and `EndDate` span about a month. The highlighted cells should still line up with the selected ranges.

There is no automated test around the samples. A useful check is that the project compiles. Then, when run, the view should show three resource rows (r1 through r3). Clicking a row header should toggle that resource's selection, and the custom selection highlight should appear only while there are at most two ranges.